Opening the spot welding page while already editing a sketch, with no existing macro feature, does not work. The edit path assumes a feature is always passed. A user should be able to weld the selected open sketch straight away. That path needs a test.

In the macro feature's Edit method, the code casts the feature argument to IFeature. It then calls macroFeature.IGetFirstSubFeature().Select2 and modelDoc2.EditSketch with no check first. Those calls exist to reopen the welded sketch of an existing feature. When Edit runs with a null feature, for example from a sketch the user already has open, the cast yields null and the sub-feature call throws. That happens before ShowSpotWelding_page is ever reached. I will put the select-and-edit step behind a null check on macroFeature. Without a feature, the sketch the user is already editing stays active, and the page opens against it. ShowSpotWelding_page still receives the possibly null feature. I should check that it handles null, probably by creating a new feature.

For the test, I select "Sketch2" by ID and call EditSketch. Then I call new SpotWeldingMacroFeature().Edit(app, doc, null) and assert it returns true. After that I close the page with OK via Host.ClosePage and assert that GetWeldingPointsCount equals 3. The test file needs the SwUtils.MacroFeature namespace imported.